The page-printing code in the ABCHelper namespace uses local names that mislead the reader. The four hard-margin values are named dXmm, dYmm, dRmm and dBmm, which hints at millimetres and coordinates rather than left, top, right and bottom margins. The auto-rotate setting is held in a variable called bHorVertMode. The print handler's Graphics object is called g1, although there is no second one. Please give these locals names that say what they hold, so the margin and rotation logic is easier to follow and review. Printing behaviour must not change at all.

The page-metrics routine reads four hard margins from m_renderingPageSettings: dHardMarginXLeft, dHardMarginYTop, dHardMarginXRight and dHardMarginYBottom. It stores them in dXmm, dYmm, dRmm and dBmm and passes them, in that order, to CUtilites.GetPrnPageMetrix. The names give no hint of which side each margin belongs to. The "mm" suffix claims a unit, and I can't confirm that unit without checking what GetPrnPageMetrix expects. The same routine copies m_Data.m_cmdSet.m_bAutoRotate into bHorVertMode, clears it when reducing the area has flipped the orientation relative to the paper, and passes it through Convert.ToBoolean. In the print-page handler, ev.Graphics is kept as g1 and used for the transform, clipping, image drawing, page number, print-area rectangle and cut marks.

Nothing is broken here. The cost is in reading the code. Anyone checking the argument order to GetPrnPageMetrix has to trace each variable back to its source to confirm left, top, right and bottom line up. "HorVertMode" reads like a layout choice, not the auto-rotate flag it actually holds. That makes the orientation check look like it changes some other mode. "g1" suggests a g2 somewhere and makes a reader search for it.

I'll keep this to a plain rename: dMarginL, dMarginT, dMarginR and dMarginB for the margins, bAutoRotate to match the m_bAutoRotate field it copies, and g for the graphics object. I considered larger cleanups. Passing m_renderingPageSettings straight to GetPrnPageMetrix is one option. Retyping bAutoRotate from Object to bool and dropping Convert.ToBoolean is another. Both would change types or the call signature, and the exact type of m_bAutoRotate still needs a look. A rename leaves the logic and the values exactly as they are, which keeps the review trivial. So Object stays as the declared type, and Convert.ToBoolean stays around it and around m_bCenter.

There are a few risks to check. First, the new names must not collide with anything already in scope in either method. A field or local called g, or a dMarginL elsewhere in the class, would either fail to compile or quietly shadow something. Second, every use has to move together. In the print handler, g is used for PageUnit, the call to RenderPage2Stream, saving and restoring Transform, MultiplyTransform, SetClip and ResetClip, DrawImage, CGDIPrint.AddPageNumber, DrawRectangle and CGDIPrint.DrawCutMarks. Missing one would fail to build rather than misbehave, which is reassuring. Third, the argument order to GetPrnPageMetrix has to stay left, top, right, bottom. A rename should not reorder anything, and the new names make that order easy to verify against the parameter list.

Nothing outside these two methods should need editing. All of these are locals, and no fields or signatures change. I'll still search the file for any stray g1 or bHorVertMode. That would catch a comment or a later use that relies on the old names. The comments next to the code already talk about auto-rotate and display units, so they need no rewording.

For verification, the main thing a test should pin down is that output is identical. Given the same page and settings, GetPrnPageMetrix should get the same margin values in the same order. The auto-rotate flag should still become false when the reduced area's height-to-width ratio falls on the other side of 1.0 from the paper's. The rendered page should be drawn with the same transform, clip rectangle, stamps and cut marks. Comparing print-preview output, or the computed CPageMetrix, before and after for a portrait and a landscape case would cover this. Beyond that, a clean build is the real guard for a rename.